The recommendation group list for a farm, fetched from /api/GrupoRecomendacao, still shows groups that have been deleted. A group is shown when it is linked to the activity of the farm's technician and the link itself is not deleted, even if the group itself carries a deletion date. Deleted groups should no longer appear, so technicians only see groups that are still in use. A test should cover this case.

The service method behind the listing returns an empty list when the property has no technician link (propriedadeTecnico is null). Otherwise it queries groups through _grupoRecomendacaoRepository and includes GrupoRecomendacaoAtividades. It keeps any group that has an activity link whose CodAtividade matches the technician's activity and whose DatExclusao is null. A comment there points out that, unlike GetGrupoRecomendacaoByAtividade, groups are not filtered on their own DatExclusao. That is the bug: soft-deleted groups leak through whenever an active link to them exists.

The smallest fix is to add a check that the group's own DatExclusao is null, next to the existing Any condition in the same Where clause. The filter still runs in the database and the Include and Adapt mapping stay as they are. I also drop the comment, because the difference it describes will no longer exist. I won't change how the Ativo flag is handled. The link filter looks only at CodAtividade and DatExclusao, and I'm keeping this change to deletion dates. The empty result for a property with no technician link stays the same.

For the test, I use factory.ClientAsync with a fresh activity id. I seed two groups, "Solo" active and "Água" with DatExclusao set, both Ativo true, each with an undeleted GrupoRecomendacaoAtividade pointing at that activity. The response should then contain exactly one entry, and its RowId should be the active group's. Single() checks the count and Assert.Equal checks the identity, so the test fails if the deleted group shows up or if the active one goes missing.